Pending open and close positions arriving in reflection updates are routed by handling mode, and the check still uses the ByRobotsManagers mode and the OpenPosition/ClosePosition names of NewOrClose_Enum. The enums now use Manual for positions handled by people, and _New/_Close for the open/close side, as other callers already do. Positions handled manually should go to the managers' chat queue and everything else to the robot order queue. Removals should build the same keys so entries actually leave the queue and the selected trader's orders.

Today the reflection handler goes through row.Data.PendingOpenPositions and PendingClosePositions. Any item whose HandlingModeType equals RoboHandling_Enum.ByRobotsManagers goes through AddChattingItem, and every other mode goes through AddPendingRoboOrderItem. The delete path does the same split. It first builds a key with GeneratePendingPositionKey(NewOrClose_Enum.OpenPosition or ClosePosition, j.Id.Value) and then calls DeleteChattingItem or DeletePendingRoboOrderItem. Elsewhere the NewOrClose_Enum members are now written _New. The shortcut handler passes NewOrClose_Enum._New, and the MDI button passes Nothing where it used _None. So this module is probably out of step with the enum and with the mode that should mean "a person handles this".

The fix is to route on RoboHandling_Enum.Manual in all four places and to use _New and _Close for the key. I keep the if/else shape, not a Select over every mode. The rule stays simple: only Manual goes to chat, and every other mode, including any added later, falls through to the robot queue. The add and delete branches must use the same condition. Otherwise an item added to one queue would be looked up for deletion in the other. The comment above the open loop still names ByRobotsManagers, and it should be brought in line with the new rule.

Edge cases: j.Id.Value throws if Id is Nothing, as before, and the comment already says Id must have a value. The key for deletion has to match whatever key the Generate…FromOpenForm/FromCloseForm helpers assign on add. That probably goes through GeneratePendingPositionKey with the same enum members, but I still need to check it. A test should feed Manual and non-Manual open and close positions through add and then delete. It should assert that each lands in the expected queue and is gone after deletion.